Reading UseItemAction.item, and object-typed fields and return values across the other generated wrappers, builds a new wrapper of the declared type on every read. Managed code loses the object's real subclass and identity. Each read should hand back the UseableItem or other managed object the native object actually is.

Today the item getter on UseItemAction reads the field's offset on every access, treats a zero pointer as null, and otherwise calls new UseableItem(intPtr). That always yields a plain UseableItem, even when the native object is a subclass. Any state kept on an existing managed wrapper is invisible through it, and two reads are never the same object. Type checks and casts to a more derived item type then fail. The same pattern appears in many other getters and in methods that return objects, such as AvatarAttachment, MonsterMood, ItemCategory and SafeCoroutine, so I want one consistent fix everywhere.

I'll keep the zero-pointer null check and the per-access offset lookup. For any other value I'll use IL2CPP.Il2CppObjectPtrToIl2CppObject<T>, which probably resolves the object's runtime class rather than forcing the declared one. I'd rather not cast after constructing, because that would still lose the subclass. The setters look unaffected, and the comments that promise a fresh wrapper need rewording. A test should store a derived item, read it back twice, check that the runtime type is the subclass, and check that a zero field still reads as null.